In the A21 controller, `LoadStatement` uses the local names `value1` and `value2` for two unrelated things. One is the running number written into each of the 100 grid cells. The other is the value of the hundredth cell, which goes into the statement text. The names say nothing about their roles, so the method is harder to read and maintain. The local variables should be renamed to describe what they hold. Behaviour must stay exactly as it is.

Right now `LoadStatement` starts `value1` at the current statement's `_startNumber`. It writes `value1` into the `AttachedText` of each of the 100 `QuavezoInputField` children of `_textGrid`, and adds `_interval` after each cell. Later it computes `value2` as start plus interval times 99, the last cell's value. It passes the start and `value2` through `TextTranslator.ValueToId` into `definitiveValues` for the "C118" statement text. The comments already explain this, but the generic names make a reader work out which value is which. I'll rename them to `cellValue` and `lastValue`, which match what the comments describe.

This is a pure rename, so the arithmetic, the loop bounds and the order of `definitiveValues` all stay the same. Both variables are method locals. `value2` is declared at the top and assigned later, and `value1` is declared where it is first assigned, so nothing outside this method should refer to them. I'll keep the existing declaration positions and not tidy them, so the change stays minimal. I need to check that every use within the method gets renamed, including the `definitiveValues` line. A test, if one exists, would check that start 2 and interval 2 still fill the cells from 2 to 200 and pass "2" and "200" to C118.